Several identifiers in the UI controllers are misspelled, for example the container controller's `UpdateNoteProperites` method. The typos make the code harder to read and search. The misspelled names should be corrected to their proper spelling, and every call site should follow, with no change in behavior.

In this controller, the method on `_containerController` that refreshes a note's properties is called `UpdateNoteProperites`. It is called in two places: after the text binding is set up, and when Enter is pressed in a property text box, where the note list is updated without waiting for a commit. The container controller is getting the method renamed to `UpdateNoteProperties`, along with fixes to other typos such as `IsDispoedOrNullControllOrShuttingDown` and `selecedNotes`. So both calls here need the new name, or the build fails.

I could keep an obsolete forwarding method under the old name, but the method probably has no external consumers, so a straight rename is cleaner. It still needs a look, though. I should also search the whole project for any other callers of the old spelling. There is no behavior change to test. A successful build, plus a quick check that pressing Enter still refreshes the note list entry, is enough.